Level 1 has no tests that play the whole level: hair, shirt, deodorant, shoes and breakfast driven through the level controller and the scripts it joins. The deodorant popup (refill button and its animation) and the breakfast popup (bowl and draggable pieces) can only be built inside the popup tests' private level fixture. A whole-level test suite therefore has no way to set up those popups except by copying that scaffolding. That copy would drift from the popup tests. Both suites should build the popups, and know the list of breakfast pieces, from a single place.

The popup tests' `Level1()` fixture starts the game and builds everything inside an `Engine.Build` lambda. It creates the level controller and canvas and sets `EmptyDeoImage` and `BreakFastCompletedImage`. Then, inline, it assembles the deodorant popup: a "Top" child, `DeoDorandPopup` with its loading bar and hidden particles, and `DeoRefillButtonAnim` with a two-slot refill sprite array and a refill button carrying `DeoRefillButton`. It also assembles the breakfast popup: `BreakFastController`, a bowl, a drop target tagged "breakFastBowl", and one hidden piece plus one dragging handler for each name in `BreakFastPieces`. After the build it advances the engine by 4 seconds and hides the tutorial manager. All of this is private to the lambda, and `BreakFastPieces` is private too.

I now want a separate fixture for the whole level. It builds a different scene around the controller: the side panel with its tool items and tagged parts, the tutorial hands and arrows, decorations, and the game-over canvas. That scene still needs the same two popups wired onto the controller, and its breakfast steps need the same piece names to find and drag. Copying the popup block would give two descriptions of "the scene as it holds these popups" that can silently diverge.

Making the whole `Level1()` fixture shared is the wrong cut. It builds a scene the other suite doesn't want, and it advances time and hides the tutorial on its own terms. So I'll lift only the popup assembly into an internal static helper. It takes the level controller and the canvas, because it assigns `level.DeoPopup` and `level.breakFastPopup` and parents both popups under the canvas. I'll also make `BreakFastPieces` internal so the other suite can name the pieces. Both suites derive from `GameTest` and can use `Make` from there, and internal visibility is enough within the test project.

For the popup tests nothing should change. The helper is called at the same point in the build lambda, after the deodorant and breakfast sprites are set, so the objects come out in the same order under the same parents. The other fixture should probably call it inside its own build too, so the popups exist before the controller's `Start` runs and looks for them.

Playing the level end to end also touches code outside the tests. The smell animation checks a preference key that the rest of the deodorant flow probably doesn't write, so it should read `isSmellRemoved`. The controller's reset should also set that key back to "false" alongside the breakfast and deodorant flags, so a replay doesn't start with the smell already gone.

For testing, the existing popup tests must pass untouched, which pins the helper to the old construction. The new level tests should carry a level from start through each step, including the deodorant refill and the breakfast pieces dropped into the bowl. They should also check the saved preferences, and that a reset clears the smell state.